The DMCentralPlugIn project has collected using directives that import whole CommonUI namespaces it no longer uses, or uses only narrowly. This hides real dependencies and risks name clashes. Each file should import only what it needs, and behaviour must stay the same.

This file imports VALNEVIK.KM.UI.CommonUI and VALNEVIK.KM.UI.CommonUI.DM.Commands. As far as I can tell, the file uses nothing from the CommonUI root itself. I want to confirm that by building without it. The Commands import seems to serve only references written as Documents.Something, where the types live in CommonUI.DM.Commands.Documents. Importing the whole Commands namespace brings every type in it into scope. The plug-in has its own Commands.Documents namespace, so that could probably make names ambiguous.

So I drop the CommonUI import and replace the Commands import with a namespace alias named Documents. Existing Documents.X references keep compiling unchanged, and nothing else from Commands leaks in. I am not rewriting each call site with fully qualified names, because that is noisier for the same result.

One edge case needs a look. Members of the enclosing VALNEVIK.KM.UI.DMCentralPlugIn namespace take precedence over using aliases. If anything named Documents sits directly in that namespace, it would shadow the alias. The same kind of pruning is being done in the sibling files of the plug-in. The check that matters is a clean build with no new ambiguity errors, and no change at runtime.